The folder comparison window does not remember its folders properly. When I pick a left and a right folder, the left one is saved as the second directory and the right one goes into an unrelated date setting. After a restart the folders come back swapped or missing, and the unrelated setting is overwritten.

The left folder should be saved as the first directory and the right as the second, so the main window finds them again. Nothing else should be touched. Running a folder comparison or an export should still report an unfinished run, a cancellation, an error with its details, and any log, just as it does now.

SaveFolders reads the trimmed text of both folder boxes and then raises foldersChanged with the pair. Before that, it writes the left folder to AppSettings.Directory2 and the right folder to AppSettings.LastTempDelRequestDate. The main window's constructor reads its left folder from AppSettings.Directory1 and its right folder from Directory2. So after a restart the left path shows up on the right, and the first directory keeps whatever value it had before. Worse, a folder path now sits in a setting whose name says it holds a date. Whatever reads that date will probably misbehave or throw. The cause is just the wrong keys. The fix is to store the left folder in Directory1 and the right folder in Directory2. The trimming and the foldersChanged call stay exactly as they are.

The same file also has to follow the job base class that both windows share. The main window already talks to its DiffReportBase job through Start, IsFinished and Report. On the result object it uses Aborted, Failed, StackTrace and Log. This file still calls Execute and checks Succeeded, Result, Cancelled, HasError, ErrorStackTrace and Report. Those members no longer match. I rename the calls in the folder comparison worker, the export worker and both result handlers.

I could keep the old names as aliases on the job class instead. But one job type has two windows calling it. With two sets of names, one caller would probably drift from the other. Renaming the callers keeps a single vocabulary. The same reasoning explains why the other call sites move to CharClassifier.ShowMessage. One message helper means errors look the same everywhere.

The flow of each result handler must not change. If the job never finished, it shows Text123. If it was aborted, it shows Text124. If it failed, it joins the error type, a resource separator, the message, a second separator and the stack trace. The comparison path repopulates the tree only when there is no failure. In both paths the log is shown whenever it is non-null, even after a failure. I must keep the resource ids as they are in each path: 19752 and 19754 for the comparison, 19757 and 19746 for the export. Swapping them by accident would garble the text.

There are a few edge cases. Blank folder boxes still save empty strings, as before, because SaveFolders trims but does not check. Existing users may already have a path stored in LastTempDelRequestDate from earlier runs. This change stops new damage, but whoever reads that setting probably still needs a look to see whether it copes with a bad old value.

A test should save two distinct folders and then read back Directory1 and Directory2. It should also confirm LastTempDelRequestDate is unchanged and that foldersChanged receives the left and right values in that order. For the handlers, fake jobs should drive each branch: unfinished, aborted, failed with a log, and succeeded with a log. Each should produce the expected message or report, in both the comparison and the export path.